The script commands that tests use to drive the game are too narrow and too fragile. `hold` only works with the game's named buttons, so a test cannot hold a plain keyboard key. `type` always presses Enter and cannot send a backspace, so a test cannot leave a half-typed line on the console or correct it. A typo in `hold`, `wait` or `set` throws an exception deep inside the harness instead of saying what went wrong. Each of these commands should answer a bad line with a short usage or error message. `type -n` should type without pressing Enter, and `\b` in typed text should act as a backspace.

Today `hold` splits its argument and passes `hold[0]` straight to `Rewired.ReInput.SetButton`, mapping only "escape" to "Escape". `wait` and `hold` read their seconds with `float.Parse`. `type` always sends the text plus "\n" through `UnityEngine.Input.Type`, then steps two frames. `set` splits the first word on dots and indexes `path[0]` to `path[2]` without checking how many parts there are. It then calls `Convert.ChangeType` on the value with no guard.

Any slip in a script line surfaces as a raw exception. A missing seconds value gives an index error, and a non-numeric value gives a format error. `set Foo.Bar` overruns the path array, and a non-numeric value for an int field throws from ChangeType. Every one of these reads as a harness crash, not as a mistake in the script. On the input side, a test that wants a key with no Rewired action has no way to press it. Console tests that check the partly typed line, or that check backspace editing, have to call `UnityEngine.Input.Type` directly.

The dispatcher already returns strings for failures such as "no field", so I return usage messages the same way rather than letting exceptions escape. For numbers I switch to `TryParse` with `NumberStyles.Float` and the invariant culture, which avoids a try/catch for an expected failure. `Convert.ChangeType` has no Try form, so that one call goes in a try/catch, and the error message names the text and the target type. For `hold` I keep the down, step, run, up, step sequence. A single helper decides per name whether to press a Rewired button from the `buttons` list or a Unity `KeyCode` through `UnityEngine.Input.SetKey`. That way the press and the release can never take different paths.

`hold` must validate before pressing anything. It needs exactly two parts, a name that is either a known button or a defined `KeyCode`, and parseable seconds. `Enum.IsDefined` is case-sensitive, so key names must match the enum spelling exactly, while button names still go through the escape mapping. For `type`, only a leading "-n " with its trailing space suppresses Enter, and the three-character prefix is dropped from the typed text. The two-character sequence backslash-b in the script becomes a real backspace character. `seconds` is declared in the `hold` case and reused in `wait`, which C# switch scoping allows. `wait` with empty or bad text now returns its usage line.

Tests should pin down four things. Each malformed `hold`, `wait` and `set` line returns its message. `type -n ab` leaves "ab_" on the console's input line without submitting it. A typed `\b` erases a character. `hold` on a keyboard key name presses and then releases that key. The existing console tests that type directly with backspaces probably still need a look to see whether they should move onto the command form.